The malware removal tool crashes or misbehaves when it cannot read a running process's image path. This happens, for example, when the process belongs to another user or to a protected or 64-bit context. Reading MainModule throws, and the exception escapes the scan. Error messages that try to name a process by its path can also throw, which replaces the original failure with a second one. In addition, after the second kill failure the tool shows its "going to close" message but keeps scanning. The scan should record such failures in the error list and continue. It should stop cleanly once it decides to close.

Right now the scan reads process.MainModule.FileName in several places without protection. It does so when a "tmp…​.tmp" process is found, when processes matching a known name are collected through GetProcessesByName, and inside two catch blocks that build "Failed to end process" messages from Path.GetFileName(MainModule.FileName). MainModule can throw for processes we lack access to. Then the whole scan dies. In the catch blocks it is worse: the handler itself throws and the real kill error is lost. Separately, when ErrorCount reaches 2, the code calls Close() but falls through. It sets logoff = true and carries on with the loop against a form that is closing.

My fix is to wrap each path read in its own try/catch and add a "Failed to read the path of '…' because …" entry to ErrorList. I keep that narrow rather than wrapping the whole loop body, because a path read failure shouldn't stop the attempt to kill the process or stop ORunning from being set. In the error messages I use ps.ProcessName / p.ProcessName instead of the module path. ProcessName doesn't need module access, so the handler can't throw. After Close() in the ErrorCount == 2 branch I add a return so nothing else runs. I should probably check that returning from this method doesn't leave any caller assuming the scan finished.

Edge cases: a process that exits between enumeration and the MainModule read also throws, and the same catch now covers it. A process whose path can't be read is still killed, but its file isn't queued for deletion. That's acceptable, and the error list records it. Tests should cover these cases. An inaccessible tmp process should add an ErrorList entry and still set ORunning. A kill failure on such a process should log the process name without throwing. A second kill failure should leave the method without further processing.